The nested type on MgInputField that holds content types is being renamed from ContentType to ContentTypes. This keeps the type name apart from the contentType property and makes the code read more clearly. Once it is renamed, this binding helper no longer compiles. Both places that compare against the Standard content type need to use the new name so the build passes again.

This helper checks control.contentType against MgInputField.ContentType.Standard in two places. In InitProperties it uses the check to default lineType to SingleLine. In the property-apply path it uses the same check to decide whether to apply the LineType property from info. The nested enum is now called ContentTypes, so both references resolve to nothing. The behaviour must stay the same: only standard content gets the single-line default or an applied LineType, and every other content type keeps the line type the control already had. I could add an alias for the old name, but that would let two spellings live side by side. Updating the references directly is cleaner.

The nested LineType type is not being renamed, so its references stay as they are. Other files that still use MgInputField.ContentType probably need the same update, and I should search the whole project for them. A test should check two cases. With Standard content, the line type comes out as SingleLine. With non-standard content, the LineType property is ignored.